The setup script in the test ExtendedFieldsAreThoseOfTheProductClassification adds Color, ColorName and Width to Lorvomex.Products.Products in one combined ALTER TABLE. The test should not depend on whatever runs it accepting several columns in one ADD.

The setup SQL passed to fixture.Execute adds Color, ColorName and Width to Lorvomex.Products.Products in one ALTER TABLE with a comma-separated ADD list. It then inserts dimension definitions into dbo.View_DimDefinitionsAssign that point at those columns. Plain SQL Server accepts the multi-column form. The catch is probably in whatever the fixture sends this script through: it may reject that form or pick up only the first column. If it picks up only one, the later rows that name ColorName or Width refer to columns that are missing, and the test fails during setup rather than on what it means to check.

I will write one ALTER TABLE ADD per column, each ending with a semicolon, and keep the same types (int, nvarchar(40), decimal(9, 2)) and order. This uses a form every engine and script runner handles, and the test stays clear to read. Nothing else in the script changes. Other setup scripts in this file may use the same combined form and need a look. The test must still show that the extended fields match the product classification's dimension definitions.